When a first weapon swipe starts in the lobby while neither the shop nor any statistics screen is open, the swipe fails with an error and later swipes stay blocked. A failed swipe like this should leave swiping available so the player can try again.

In swipeWeaponFirst, the pose is chosen by checking the shop, own statistics and other player's statistics contexts in order. If none is showing, firstWeaponPosition stays null, the method logs "swipeWeaponFirst. firstWeaponPosition == null!" and returns. The comment above the checks says lobbySceneManager.IsCanFirstSwipeWeapon stays false in that case, so that early exit leaves the flag lowered. Nothing on that path raises it again, so every later first swipe is probably refused for the rest of the lobby session.

The smallest fix is to set IsCanFirstSwipeWeapon back to true right before that return and to update the comment to match. I keep the error log because reaching this state still points to a setup problem. A test should start a first swipe with no context open and check that the flag is true afterward. It should also check that a later swipe, once the shop is open, goes through.